Closing the month from the Monthly Close page fails when the user clears the suggested business month and types no business amounts. A blank business section should simply be ignored, and the close and its snapshot rows should still save as usual.

BusinessMonthEntry.Month is a non-nullable string defaulting to "". When the form posts an empty BusinessMonthly.Month, model binding converts the empty string to null by default. With nullable reference types, that probably makes the non-nullable property count as implicitly required, so the model state goes invalid and the close never saves. The fix I want is to keep the empty string as empty by marking Month with DisplayFormat(ConvertEmptyStringToNull = false). Then the binder leaves "" in place, and the page's own logic can treat a blank month as "no business entry". I prefer this over making Month nullable, because that would spread null checks through every consumer. It is also less blunt than suppressing implicit required validation app-wide.

I still need to check that the handler skips saving business rows when Month is blank and the amounts are zero. The test should drive the real rendered form. It reads the fields via RenderedForm, blanks BusinessMonthly.Month, posts, and asserts the "Monthly close saved — 5 snapshot rows written" message, matching the existing close test.